After enrolling fingerprints or a face in the enrolment window opened from the people form, the people form's summary of the person (for example "Huellas  ZK: 2 FC: 1. Rostro  ZK") is not updated to match what was just enrolled. The enrolment window rebuilds its own label with that text, and only the people form's label gets refreshed. As a result, the user returns to the people form and sees an old count until they reselect the person. The summary on the people form should reflect the new templates and faces as soon as enrolment finishes.

In FormURU, once a template is stored, the code reloads the available fingers into cbDedosDisponibles. It then builds the summary text: "Sin huellas. " or "Huellas ", followed by ZK, FPVL and FC counts, then ". Rostro " with ZK/FC/VL markers or ". Sin rostros". The problem is that every assignment writes to FormURU's own lblHuellas. Right after that, the code calls formPersonas.lblHuellas.Refresh(). So the label that gets repainted is the people form's label, while the text went into a label on the enrolment form. That is the cause of the stale summary. The intent was clearly the people form's label, since the refresh already targets it.

The fix is to point each assignment at formPersonas.lblHuellas. That keeps the text logic exactly as it is, and I'll update the comment so it says the summary belongs to formPersonas. I'm relying on the default instance. formPersonas opens FormURU with FormURU.ShowDialog(Me), and the program uses default instances, so formPersonas here should be the open form. It is probably worth checking that nothing opens formPersonas through a separate New instance, because then the default instance would be a different, hidden form. I could instead pass the owner in, or have formPersonas rebuild the text after ShowDialog returns. But that would spread the change into formPersonas, and the existing refresh call already assumes the default instance. If FormURU's own lblHuellas ends up unused, I can drop it later, but that is not needed for this fix.

The counts come from oPersona.Huellas, HuellasFC and HuellasFPVL, and the face flags from iFacelen, iFacelenFC and iFacelenVL, so the text is only as current as oPersona. A test should open formPersonas as the program does and select a person with some templates. It should then drive enrolment, or the code path that builds the summary, and assert that formPersonas.lblHuellas.Text matches the expected string. It should cover both the "Sin huellas. " / ". Sin rostros" case and a mixed case such as two ZK and one FC with a ZK face.